The sqlite wrapper no longer builds against the newer SQLitePCL raw API, because the error-text calls used to build `RawSqliteException` messages no longer hand back plain strings. Opening a database and checking result codes must compile again and still report readable sqlite error text.

When `sqlite3_open` fails, the database code passes the result of `SQLitePCL.raw.sqlite3_errstr` straight into `RawSqliteException` as the message. The default branch of the result check does the same with `sqlite3_errmsg(Sqlite3Database)`. Under the updated raw API these calls probably return a UTF-8 wrapper rather than a `string`, so the string-taking constructor no longer matches.

The smallest fix is to call `utf8_to_string()` at each call site and leave the exception's signature unchanged. I do not want the exception to accept the raw UTF-8 type, because that would tie every caller to SQLitePCL types.

The exception constructor that takes only a code also builds its message from `sqlite3_errstr`, so it needs the same conversion. The blob read and write calls also need updating, since they now take spans.

A test should open a path that cannot be opened and check that the exception's message is the readable sqlite text for that code. It should also force a failing step and check that the connection's error message comes through as a normal string.